Tapping Home from the pause menu during a level loads the main menu with time still frozen. Timed menu behaviour, such as the banner ad, then never runs. Home should leave time running normally, as Restart already does, and a test should cover this.

The existing level-flow test taps PlayAreaControllers.HomeBT directly, without pausing first, and only checks that "splash" loads. Time.timeScale is already 1 at that point, so the test cannot notice the real problem. Opening the pause canvas probably sets timeScale to 0. HomeBT then clicks, starts the ads1 coroutine and calls Application.LoadLevel("splash"), but never restores timeScale. The menu therefore arrives frozen. restartBT already resets timeScale, so the natural fix is for HomeBT to set Time.timeScale = 1 the same way. Patching the splash scene's startup to reset time would hide the cause.

The test should take the realistic path: tap pauseCanvasOpenBt, then HomeBT. It should assert that "splash" is loaded and that timeScale is 1. It should also prove that time actually advances in the menu. To do that, clear Ads.Asked, run a 0.6 wait, and expect "ShowBannerAds" to be asked. I assume that request comes from timed menu code, and it would never fire under a frozen clock.